The base class for the HIT tests no longer matches the core interfaces and enums. It is tied to the concrete HitCore class and uses old enum members for regulator modes, regulation states, error states, signal types and output types. Because of that, the tests cannot run against a mocked core. There is also a state bug: when a result is saved, the test is marked ready and then straight away overwritten as Stopped, so callers never see that a result exists. The tests should build against the current interfaces, work with a substituted core, and finish in a ready state whenever a result was saved.

Today the base test class holds the core as the concrete HitCore, both in the m_hitCore field and in the internal HitCore property. The value comes from m_hitControl.HitCoreInt. Every test that derives from this class is therefore bound to the real core and its hardware, and nothing can be swapped in for unit tests. I want the field and the property typed as IHitCore. HitControl.HitCoreInt has to hand out the interface as well; I still need to check how that is declared, but a test that assigns a mock to it relies on it.

The enum members used here are out of step with what the core now exposes. Regulation is started with LevelRegulatorMode.RefMicAuto, and the regulator callbacks switch on RegulationActive, RegulationDone, ReferenceMicTooHigh/TooLow and TestOutputTooHigh. I'm moving these to Regulate, Regulating, LevelReached, TooMuchNoise/CannotReachLevel and ProbeLimitOverload. The level-error path becomes HitTestState.CannotReachLevel, and overload still maps to OutputError. The test-level enums change too. The default signal type becomes Tone instead of Phase. The output types the setter accepts become FF and TeleLoop, with FF as the default, and any other value still throws ArgumentException.

The HIT enums and the core's SignalType and OutputType are now separate types. I could add a mapping table, but the code only needs a direct hand-off, so I cast with (OutputType) and (SignalType) where the values reach HitCore.TestSignal. This holds only if the numeric values line up. I still need to check that HitSignalType.Tone and HitOutputType.FF/TeleLoop have the same underlying values as their counterparts, or the cast will quietly pick the wrong output. The same Tone rename has to be made in the derived tests that set SignalType.PureTone or Phase directly, and in the AudApi calibration check that uses SineWave.

The real behaviour bug is in the stop path. The existing comment admits that Ready is set only when the result is saved, and that Stopped then overwrites it. So the final state is always Stopped, and a saved result is never signalled. I'm making the two states exclusive: ResultReady when saveResult is true and ProcessResult succeeds, and Stopped otherwise. This includes the case where ProcessResult returns false. OnStop and the reset of IsRunning still run after either one.

While working in the attack/release test, I'll also fix two things. When the frequency list is empty, it falls back to c_RmsCalTime, which is a time constant and not a frequency; it should use the test's own frequency. Its level averaging divides only on the break path, so a loop that runs out leaves the raw sum undivided. Dividing after the loop with a minimum count of 1 covers both paths and avoids division by zero.

A test should pin down the pieces that can now be substituted. With a mocked IHitCore whose regulator reports IsLevelReached, and with RMS stream packets fed in that imitate an aid holding its old gain, attack/release should stop by itself and end in HitTestState.ResultReady, not Stopped. It should produce a single result at the configured AGC frequency, with release and attack times close to the simulated hold times. A companion input/output test driven by raising the regulator's State as LevelReached would check the state mapping and the stepping of the level.